The DPI scaling helper that resizes WinForms controls is hard to read and maintain: every branch repeats long type casts on each line, and the font-size adjustment at 125% DPI is written in a roundabout way that differs slightly between branches. Separately, the DPI lookup reads the LogPixels value from a registry path with a doubled separator between "Control Panel" and "Desktop", so it may not find the value reliably. I want the scaling code simplified without changing how controls are sized or fonted, and the registry path corrected.

The resize routine branches on the runtime type of `control`: PictureBox, Button, Panel, RadioButton, CheckBox and Label. Each branch casts `control` back to that concrete type on every line, only to touch `Location`, `Width`, `Height` and `Font`. All four of those live on the common WinForms base class. So the casts add nothing, as long as `control` is declared as a `System.Windows.Forms.Control` or similar. Its declaration is probably exactly that, given the `is` checks against several Control subclasses, but I still need to confirm it before dropping the casts. If it is typed as `object`, the member accesses will not compile and I would cast once at the top instead.

Once the casts are gone, each branch reads as plain scaling arithmetic. That makes the per-branch differences visible. I am not changing any of the scaling factors in this pass. The type checks and their order stay as they are, because CheckBox and RadioButton are tested before Label and the order has to keep working the same way.

The font handling is the other thing I want tidied. Most branches compute `(float)Math.Floor(size * factor)`. The RadioButton branch wraps the floor in `Convert.ToInt32` and assigns the int to a float. Then, under `checkDPI_125()`, every branch that sets a font does `Convert.ToInt32(fontsize) - (float)1.5`. Since `fontsize` already holds a floored, integral value, converting it to int and back gives the same number. So writing `fontsize -= 1.5f` everywhere, and using `(float)Math.Floor` in the RadioButton branch too, keeps every result the same while making the branches uniform. The one case where the conversion could matter is a floored value outside the int range, which no real font size reaches. The new `Font` is still built with "Segoe UI Symbol", regular style and point units, exactly as now.

The registry call is a real defect rather than style. The path is a verbatim string, `@"HKEY_CURRENT_USER\Control Panel\\Desktop"`. Inside a verbatim literal `\\` is two backslashes, not an escaped one, so the subkey name carries an empty segment. Whether the registry API quietly tolerates that is not something I want `getDPIRegistry` to depend on. If it does not, the null check fails and the method falls into its else branch even though `LogPixels` exists. The fix is a single backslash in both the existence check and the read, since the same string appears twice. I keep the two-call pattern: check for null, then `ToString` and `Convert.ToInt32`. Folding it into one call would be nicer, but that is beyond what I want to touch here.

Edge cases are few. A `Panel` has no font handling, and that stays the same. Child controls inside panels are not walked by this routine as far as the lines show, and I am not adding recursion. The font floor can produce small values at low magnification, and subtracting 1.5 could push it low. That behaviour is unchanged, so I leave it.

A test should pin down the equivalence. For each control type, given a fixed starting location, size, font size and magnification, the resulting bounds and font size should match what the current code produces. That includes the 125% branch, where for example a floored 11 becomes 9.5. For the registry path, a check that `getDPIRegistry` returns the stored `LogPixels` value on a machine where it is set would confirm the corrected key is actually read.